The furniture placement code, like several other spots in the project, wraps values in (int) casts that appear to do nothing. This clutters the arithmetic and hides its intent. The casts should go so the code reads cleanly, without changing where anything is drawn.

The diamond-grid offset calculation takes the two entries of off at furniture_num * SISUU and the next index. It casts each one to int, then multiplies it by 30 or 15 scaled by magni1 or magni3 and divides by 100. The results go into the int locals x_f and y_f, and the other operands are int. So as long as off holds an integral type no wider than int other than uint, which its use here suggests, the cast changes nothing: arithmetic promotion already gives int. I still need to confirm off's declared type before relying on that. If it is wider, or floating point, dropping the cast would change how the code compiles.

I keep the operation order exactly as it is, multiplying first and then dividing by 100. That way the truncation toward zero with negative offsets, the sign on the -30 term and any overflow behaviour all stay the same. The same kind of cast removal applies in the other files, for menuId/state, T = j, and the anime_jobChange and x/y arguments. A test should check x_f and y_f for fixed magni1 and magni3 values, with both positive and negative off entries and with lt set to 1 and not 1.